The phone interface's bill business type list ignores the caller's filter. Whatever condition is passed in, every visible, non-deleted BillBusineType row comes back. Callers that narrow the list get the full set instead, so the filter must actually restrict the returned rows.

The method receives strWhere and, when it is non-empty, prefixes it with "AND ". It then builds the SELECT on BillBusineType with the DelMark and ISNULL(Hide,0) conditions, but it never uses strWhere afterwards. The prefixing work is thrown away and the query always returns the unfiltered list. The fix is to append strWhere to the end of the SQL string. The base query already ends with a trailing space, and the prepared fragment starts with "AND ", so the two join cleanly into the existing WHERE clause.

For an empty or null strWhere, the prefix step probably leaves it empty or null. Concatenating null in C# yields an empty string, so the query stays as it is today. The string concatenation style matches the rest of this class, so I'll keep it rather than change how queries are built here. A test should check that a filter on Name or id reduces the result, and that an empty filter still returns all non-hidden, non-deleted rows.